In the trend graph used by Tuning, the toolbar with the time-scale list, zoom, and undo/redo buttons ends up under the graph instead of showing above it. The user cannot reach the time-scale list where it should be. The toolbar should sit at the top of the trend, visible and clickable. A test should confirm that a user can actually pick the time-scale list there, not just that setting it through code works.

Today the test TestTuningTimeScaleZoomUndoRedo sets cmbTimeScale.SelectedIndex to 2 directly. That passes even when the toolbar is hidden, because setting the index works without the toolbar being visible or hit-testable. The cause is in TrendGraph: the designer leaves ToolStrip1 undocked, and the split container is fill-docked over the same area, so the graph covers the strip. I could move controls around in the designer, but designer edits are fragile. I'd rather set ToolStrip1.Dock to DockStyle.Top in the constructor right after InitializeComponent. Because the split container was added before the strip, the strip docks first and claims the top band, and the split container fills the rest below it.

The test needs to check what a user would hit. I'll take ToolStrip1 and cmbTimeScale through the Field helper, work out the centre of the list from the strip's location plus the item's Bounds offset and half its width and height, and assert that GetChildAtPoint on the trend returns the strip at that point. Before the fix that point should probably land on the split container, so the check fails there. After that the test goes on as before: 600 s for the 10-minute scale, then zoom in, undo and redo. I'll also update the summary to say the list is on the shown toolbar, not under the graph.